The control channel helper does not work properly against the lynx message set in this project. Each reply can be delivered to the message processor twice. The hot-data "cancel connected" and "hotdata close" replies are dispatched under case labels that do not match the values the enum defines. The helper also depends on an outside message namespace. When opening the hotspot times out, or the phone refuses a request, callers learn only that it failed, never why. Replies should be handled once, under the right types, and each failure should carry a reason code.

Right now the ChannelHelper constructor passes MessageProcesser to the HwControlChannel constructor and then registers it again through mChannel.Register. If the channel keeps both handlers, every incoming message reaches the processor twice. The old comment leaned on the handlers only acting on the reply that matches mCurrentOperaton. I'd rather not rely on that. Passing the handler in the constructor is enough, so I drop the second registration. A test should check that one inbound reply calls the matching Process* handler exactly once.

The switch in MessageProcesser uses REPLY_CANCEL_CONNECTED and HOTDATA_CLOSE. The MessageType enum in ContralChannelLibrary defines REPLY_HOTDATA_CLOSE = 0x0014, and the dispatch mapping beside it names CANCEL_CONNECT and REPLY_HOTDATA_CLOSE. I retarget those two cases so that ProcessReplyCancelConnected and ProcessReplyCloseHotData are reached for those values. The types now live in this namespace, so the Util.Message using goes. The sibling rename of REPLYA_ENABLE_NETSHARE to REPLY_ENABLE_NETSHARE means any code that still uses the old spelling needs a look.

For diagnostics, when WaitEvent times out waiting for OpenHotSpot inside EnableFileShare, I set EventReasonCode to 100008 before logging and returning false. In the reply handler that checks msg.retCode, a value other than 1 now copies msg.reasoncode into EventReasonCode alongside mResult = false. That way the caller gets the phone's own reason and not a bare failure. Tests should cover both paths: a timeout yields 100008, and a rejected reply surfaces the reasoncode it carried.